When the interventions tab is on top of the tab stack and its window needs to come back to the front, nothing happens. Its window is not shown and the tab is not selected, while irrigation and equipment already work. The interventions tab should behave the same way, including skipping past it when its window has been closed.

The method that shows the window on top of the stack, afficherPrev, switches on the tab name. "ongletAccueil" activates formAccueil and selects the top tab. "ongletIrrigation" and "ongletMaterielOutils" do the same, but inside a try. If Activate throws, for example because the form was closed and its field is null, the catch pops the stale entry and recurses. "ongletInterventions" has no case, so when it is on top the switch falls through. Its window is not brought forward and its tab is not selected. A stale interventions entry is never popped either, so unwinding stops there.

I'll add a case that mirrors the irrigation and equipment pattern, calling formInterventions.Activate inside the same try/catch with pop-and-recurse. I'll also extend the summary comment to name interventions. The home case keeps no catch, as before. A test should close the interventions form and confirm the stack unwinds to the next live tab. It should also confirm that an open interventions form is reactivated and its tab selected.